Drawing the structure view leaks GDI resources. Every time the x/y axis labels are drawn, new fonts are created and never released, and the pen used for the axes is never released either. Over many repaints this can exhaust GDI handles. Release these resources properly after each draw.

The axis-drawing routine strokes the arrow lines with drawPen, then calls DrawString twice, each with its own new Font("Vijaya", 15, FontStyle.Bold). Neither font is disposed, and drawPen is not disposed before the method returns. Font and Pen wrap unmanaged GDI+ handles. Because this code runs on every redraw, the handles pile up until the finalizer gets around to them, and a long session or a lot of resizing could hit the handle limit. The same pattern appears elsewhere in the project: point labels, a paint routine that leaves pen1 and font1 alive, and the support-diagram Paint handler that creates pens and its own Graphics. Those are probably worth fixing together.

I'll build a single font, share it between both labels, and wrap it in a using block so it is released even if drawing throws. Reusing one font also avoids creating the same object twice. drawPen is used throughout the whole method, so wrapping it would mean re-indenting everything. I'll dispose it explicitly at the end instead. That gives less protection on the exception path, but it keeps the change small. I still need to check that drawPen is created inside this method and is not a shared field used by other code afterwards. A test should check that repeated redraws keep the process's GDI object count steady and that the x/y labels still render where they did before.